In the invoice report, the person filter lists the right names, but choosing one does not filter by that party. Each entry carries the party's ISPERSON type value instead of its ID, so parties of the same type become indistinguishable. Each entry should identify its own party so filtering returns that party's invoices.

Two loops read person rows and fill FactorItem objects, one for FirstFilterBox and one for itemList and TertiaryFilterCombo. Both set Index from dr["ISPERSON"], which looks like a type or kind value and not a key. The test data, for example, gives one party ISPERSON 1 and another 3. Two people of the same kind therefore get the same Index. Any filter that later compares Index against PersonID on the invoice picks the wrong rows or all rows of that kind. The fix is to take dr["ID"] in both places. The Title from NAME stays as it is.

I should check that the queries feeding these readers select an ID column and that it comes back as an int, so the (int) cast holds. I should also check that the code using the selected Index treats it as a person ID. A test should put two parties in separate invoices, select one in the filter, and confirm that only that party's invoices are listed.